The client bifurcation report carries totals from earlier runs: when it is generated a second time in the same session, or when a page-level reset happens, some accumulated figures are not cleared. Each report run and each reset point should start those totals from zero, so the printed figures come out correct.

At the start of a run the code resets the line and page counters (lnPlineno, HK, YK, lnPageno, tnPageskip), but none of the other accumulator fields such as KK, CK, MK through WC. Since those are probably instance fields that persist between runs, a second generation adds onto the leftovers. Around line 400 there is a separate reset block that zeroes VK, WL, BK and others, yet it leaves JK, DC, TC, YC and SC untouched. So those five keep accumulating past the point where their siblings restart.

The simplest consistent fix is to zero every accumulator at the run's start in a single chained assignment, and to add the five missing fields to the existing reset block. Restructuring these into a totals object would be cleaner, but it touches far more code. What the five fields mean is unclear from their names, so I will check that each one actually belongs with that group before zeroing it. A test should generate the report twice on one instance and assert that the output is identical. It should also check the totals just after the second reset point.